The upload step after mixing stores the lyrics/subtitle URLs in a variable called `arrayList` and the upload response in one called `result_`. These names say nothing about what the values hold, so the index-based handling of the mix, lyrics and optional subtitle URLs is hard to follow. Give them meaningful names without changing any behaviour.

In this method, `GetLrc(mixUrl)` returns an ArrayList whose element 0 is always the lyrics URL and whose element 1 is present only when the server also returned subtitles. The code adds mixUrl, then element 0, then element 1 if the count is 2, into `jArray` for `RequestApi.uploadFileToOss`. It then reads `ossUrl` at indexes 0, 1 and 2 from the response into mixUrl, lrcUrl and srtUrl. Reading index 2 sits in a try/catch, and the comment there says that when no subtitles were uploaded the index does not exist and the empty string marks "no subtitles". The logic works, but `arrayList` and `result_` hide what they hold. That matters because correctness depends on the upload order matching the response indexes.

I rename `arrayList` to `subtitleUrls` and `result_` to `uploadResult`. This is a local rename only: the null check with its "生成字幕失败，请重试！" message, the count check, the upload order and the try/catch fallback for srtUrl all stay as they are. I leave the index-based approach alone because restructuring it is out of scope. The renamed variables are locals, so nothing outside the method should need to change. No new test is needed beyond checking that the build succeeds and that the upload flow still fills srtUrl with and without subtitles.